Booking.com reservation handling in the CRS adapter returns wrong or misleading data. Every response TimeStamp puts the month where the minutes belong, so any reply sent at, say, 10:42 in March reads 10:03. When a multi-room reservation is modified, room stays that are already cancelled or in error are still treated as live. The CRS confirmation number sent for a Booking.com room stay is labelled with the wrong source. A country entry with no country code yields null rather than an empty value. Responses and the room stays they cover should be correct for Booking.com and other partners.

The response strings in the Booking.com paths are built by hand, and each one formats DateTime.Now with "yyyy-MM-ddTHH:MM:ss". In a .NET custom format string, "MM" is the month and "mm" is the minute, so the time part shows the month number in the minute slot. This affects the "Ignored" error responses in the booking, multi-reservation and cancel flows, the shared error builder that returns pResErrorResponse, and the "Committed" cancel success response. The fix is to change the minute specifier to "mm" in each of those strings. I'm not moving this into a common helper yet. The strings differ slightly (EchoToken variable, Version 1.000 vs 2.001, spacing around the error text), and a targeted fix keeps the scope small.

The bigger logic bug is in the loop over existing multi-room rows during a modification. The check on crsResStatusID compares it against IntDefValueforCancelRes and IntDefValueforErrorRes and joins the two tests with ||. A status cannot equal both values at once, so the condition is always true. Rows that are already cancelled or failed therefore go through the crsRoomStayIndexNumber handling as if they were active. The intent is clearly to skip either status, so the join has to be &&. The edge case I care about is the row whose index number equals DefaultIDMinusOne. That case still runs only for rows that are neither cancelled nor in error. The dynamicClass bookkeeping around it stays as it is.

When the adapter builds the per-room-stay HotelReservationID for Booking.com, it sets ResID_Type to "CrsConfirmationNumber" and ResID_Source to "CRS". The consumer of that ID probably matches on the source, and "Client" is the value it expects for this identifier. So I'm changing the source only. ResID_Type stays the same, and ResID_SourceContext is still derived from DEFAULTIDZERO. I still need to check that nothing else in the project matches on "CRS" for this ID type before I rely on that.

In the phone-number normalisation, strCountryCodeFormat falls back to null when the countrycode column is empty, while maxdigit and minDigit fall back to DEFAULTIDZERO. Code that later concatenates or inspects the prefix probably either throws or treats null differently from an empty string. Using string.Empty keeps the "no code" case consistent with the other defaults. I should still read the code that consumes strCountryCodeFormat to confirm an empty prefix gives the intended number.

Related work elsewhere has the reservation-ID lookup honour CreatorID for TA_CrsId as well as Booking_CrsId, so the TripAdvisor path picks up the same reservation identity. A new test class drives ReservationRequest for Booking.com Asia with one reservation per room stay. The fixes here need to hold under that suite.

The tests should pin these points. A response timestamp's minute field must equal the actual minute, not the month. A modification against a reservation that has a cancelled or errored room stay must not touch or count that stay. The outgoing HotelReservationID for a room stay must carry ResID_Source "Client". A guest address whose country has no configured code must still produce a booking, not an exception. The tests also need to cover both a new-booking message and a modify message, because the status loop only comes into play on modification.